The fluid properties form sets its "calculate viscosity / density / compressibility" checkboxes by passing Boolean flags straight to Abs. Under strict typing or current VB.NET compilers this is rejected or ambiguous, so the form fails to build or behaves unreliably. The checkboxes should still show checked when the flag is True and unchecked when False, for both the liquid and gas frames.

Right now the liquid frame sets CheckLiquid_CalcViscosity, CheckLiquid_Calcdensity and CheckLiquid_CalcCompressibility to Abs(.CalcViscosity), Abs(.CalcDensity) and Abs(.CalcCompressibility). The gas frame does the same for CheckGas_CalcViscosity and Checkgas_Calcdensity. These properties are probably Boolean. Math.Abs has no Boolean overload, so the compiler has to pick a numeric overload through an implicit conversion. Under Option Strict that is an error, and even without it the overload chosen is unclear. The comment explains the intent: True is -1 in VB, so Abs gives 1, which is CheckState.Checked, and False gives 0, which is Unchecked.

I'll keep that idiom and only make the conversion explicit by wrapping each flag in CInt. CInt(True) is -1 and CInt(False) is 0, so Abs picks the Integer overload and returns 1 or 0 as before. An If expression choosing CheckState.Checked or Unchecked would read more clearly. But the existing comment describes the Abs trick, and the frame-height checks that follow OR the CheckStates together. A minimal change keeps those unchanged. Assigning the Integer result to CheckState may still need a look under strict typing. A test should confirm that each flag combination gives the matching checkbox state, and that the tall frame height appears when any flag is set.